CopyFolder now expects real collections for its skipped-extension and skipped-folder-name arguments instead of accepting null. The read-only copy test still passes null for both. It should say "skip nothing" in a form the method accepts, so it keeps testing read-only and overwrite behaviour.

The read-only test calls FileUtilities.CopyFolder twice with null for skippedExtensions and skippedFolderNames. Before, that was fine because the file and folder loops checked for null before calling Contains. Those checks are going away, so the LINQ Contains call on a null source throws ArgumentNullException as soon as the loop reaches the source's a.txt. The first call would then fail outright. The second call is worse: Assert.Throws<IOException> matches the exact exception type, so an ArgumentNullException there would make the test fail for the wrong reason and no longer check overwrite.

I'm passing empty arrays rather than putting the null handling back inside CopyFolder. Making the arguments required keeps the loops simple. An empty array keeps the old behaviour of skipping nothing. I'm leaving the flag values and assertions alone. Other callers that pass null for these arguments probably need the same update, which still needs a look.